In the specific read-out settings, ticking both export groups (active and blind export) together with apparent power L1 still lets apparent power stay selected, even though no block is free for it. The built selection then conflicts. Apparent power should be unticked, like the present-power options are, so the saved read-out stays consistent.

When both BLIND_EXPORT and WIRK_EXPORT are checked, the GUI's rule already disables AKTULLE_BLIND and AKTUELLE_WIRK_BLIND. Its comment explains why: block 2 goes to active export and block 3 to blind export, so present power has nowhere to go. Apparent power (AKTUELLE_SCHEIN) probably needs block 3 as well, the same as present power, yet that rule leaves it alone. So a saved tick set with both exports and apparent power keeps all three. I will add AKTUELLE_SCHEIN to the same branch and update the comment, rather than adding a separate condition, because the cause is the same.

The existing test ActionBuildsTheSelectionFromTheSavedTicks takes saved tick indices and expected bytes, so it needs a new case. Ticks 9, 25 and 43 stand for active export T1 L1, blind export T1 L1 and apparent power L1. The expected bytes are "44 00 01 01 00 00". This pins down that blind export keeps block 3 and apparent power is dropped.